The installation row's repair button is gated on a different tutorial lock than the maintenance assignment it triggers. The button can therefore look enabled or disabled at the wrong moment in the tutorial. The row's background colour also comes from the wrong colour library. The button should follow the same tutorial unlock as the assignment, and the background should use the correct colour.

The repair button's enabled state is computed from four conditions: the game is static, no event is in progress, it is the player's turn, and a tutorial lock is unlocked. Today that lock is TutorialLock.RepairInstallationAssignment. The maintenance assignment itself, with icon "assignment_maintain", is moving to TutorialLock.MaintainColonyAssignment. The economy filter and effect creators now build a MaintainColonyAssignment directly. If the row keeps checking the old lock, the button and the assignment it starts can disagree during the tutorial. So I switch the row to check MaintainColonyAssignment, which keeps the button tied to the assignment's own lock. The old enum member may still exist, so whether anything else references RepairInstallationAssignment still needs a look.

The background colour TextboxLight moves from ColorLibrary to ExtendedColorLibrary. That is probably where it is defined now. The other three conditions and the LastRepairButtonEnabledState bookkeeping stay as they are. A test should pin down one case: with MaintainColonyAssignment locked and the other conditions true, the button is disabled, and unlocking that lock enables it.